The rewarded rewind refill sequence sometimes skips steps. If one frame passes more than one timing point, such as on a long frame or when two delays coincide, only the first step runs. Particles, the refill, hiding the spotlights or the final cleanup can be missed, leaving the sequence stuck. Every step should run once, in order.

In this update block the steps form one else-if chain: the reward-granted branch that calls StartRefillAnimation, then Reached(refillParticlesStartDelay), Reached(refillParticlesStartDelay + spotlightsDuration) and Reached(refillAnimationDuration). Only one branch can run per frame. Reached probably fires once, when elapsed time crosses the given threshold. If so, a second threshold crossed in the same frame is lost for good. Missing the last one means OnRefillAnimationEnd never runs and rewardGranted stays true. A zero particles delay would likewise be skipped on the frame the animation starts. I'm making each check its own if, so every threshold crossed this frame fires, and they run in source order.

That order only matches the timeline if refillParticlesStartDelay + spotlightsDuration is not larger than refillAnimationDuration, so I need to check the serialized values. I also need to confirm how Reached behaves on the frame StartRefillAnimation resets the timer. A test should step time past several thresholds in one frame, and also use a zero particles delay. It should check that Refill, ShowSpotlights, HideSpotlights and OnRefillAnimationEnd each run exactly once, in order.